The project UI has no way to create an image set from a folder of images. Users should be able to make a new set with a name and an augmentation, pick a folder (optionally including its subfolders), and add its images to the set. Existing callers of the older project methods for reading a directory and adding checked images to a named set must keep working. Without this, training data cannot be assembled from disk through the application.

The image-set wrapper, DRAVIVIOImageSetCLI, only holds a WCVTImageSet pointer and exposes a few getters such as getName. Nothing can list the image files of a folder, attach files as train sets, or read and write the augmentation name. The native-side DRAVIVIOImageSet already has an augmentation field and a trainSets list, but nothing fills them. The project wrapper also needs to create, find, list and remove sets, and all but remove return a set wrapper. So the wrapper needs a static wrap that turns an IntPtr into an instance and gives null for IntPtr.Zero, so that Array.ConvertAll and the single-set lookups can use it.

I forward readImagesFromDirectory, addTrainSets, getAugmentation and setAugmentation to NativeMethods. Each instance method first checks _pwImageSet for null, and a null pointer gives null or does nothing. addTrainSets keeps a Flat parameter to match the older signature, but files are referenced where they lie and not copied, so Flat has no effect; the doc comment says so. I also add a finalizer that calls releaseImageSet, because wrap now creates many short-lived wrappers. I still need to check that releasing there does not free a set the project still owns.

Tests should cover these cases. A missing or empty folder yields no files. Only the listed image extensions are returned, in ordinal order, and Recursive includes subfolders. Adding the same file twice, even by a different relative path, gives one train set. The augmentation round-trips. The old addImagesToImageSet adds only the entries whose Use flag is set.